The eManager's change history for a prescription position's own status, and for the "im Auge" marker, does not say who made a change. The history view needs to show when, who and what. The entries should carry the user's name, so that each change can be traced to the person who made it.

Today `Notiz` writes its own history. After the transaction commits on save, it calls `EManagerHistorie.Protokollieren(eRezeptId, Aktion.CustomZustand, "Position n: " + zustandText)`. `Delete` does the same with "Position n: entfernt". `AugeResource.Insert` and `Delete` follow the same pattern. None of these calls passes a user, and the entity layer has no natural way to know one. I could thread a user name parameter through `Notiz`'s methods. I would rather take history logging out of the persistence code. The caller then records a small history object that carries eRezeptId, position, the status text and the user name, and it calls `Protokollieren` with that user name. Storing a note and recording the history become separate concerns, and `AugeHistorie` mirrors this for the Auge case.

With this model, deletion is an entry with an empty status rather than the literal "entfernt". The class comment should say so. Every caller of `Notiz`'s save and `Delete` (and of `AugeResource`) now has to create the history entry itself, or the history silently stops. I need to check those call sites. Tests should pin down two things. Saving or deleting a note no longer writes history by itself. A caller-created entry stores the user name and the text "Position n: …".